The chart's data grid window shows empty cells for any column whose name contains characters like '.', '/' or '('. The columns show up with their headers, but the values are missing. Every column of the table should show its data whatever characters its name has.

The window sets DataContext to itself and lets Grid auto-generate its columns from the DataTable. Each generated column binds by a property path built from the column name. WPF's path parser reads '.', '/' and '(' as path syntax, so a name such as "Value (mm)" or "a.b" turns into a path that resolves to nothing. The cells stay blank, and probably the only trace is a binding error in the output. I don't want to sanitize or rename the columns, because the headers should keep the real names.

My fix is to handle AutoGeneratingColumn and replace each column's Binding with an indexer path "[name]". The row's indexer takes the name as a whole. Inside brackets, '[', ']' and ',' are still special, and '^' is the escape character, so I prefix each of those four with '^' using a regex. The cast to DataGridBoundColumn covers the text and checkbox columns that auto-generation creates. A test should pin down that names with dots, slashes, parentheses, brackets, commas and carets all bind to their values.